The radar code uses a local named dronesPos2 that holds the drone's forward direction projected onto the XZ plane, not a position. The name suggests a second drone position, which is easy to confuse with the dronePos next to it. It makes the angle calculation for friends, targets and cards hard to follow and easy to break when someone edits it. The variable should be renamed to say what it holds, and the radar should behave exactly as it does now. Other hard-to-read names nearby are being cleaned up as part of the same effort.

In the radar update, I build dronePos from the drone's position, x and z. Right after it, I build dronesPos2 from GetForward().x and GetForward().z, so it is the forward direction flattened onto the ground plane. It feeds the angle calculation in three loops, the friends list, the targets and the cards. Each loop takes Atan2 of the vector to the object, subtracts Atan2 of dronesPos2, and converts the result to degrees. The comment in the friends loop already calls this "the drone's forward", so the code and the comment disagree. A reader has to trace where dronesPos2 comes from to see that it is a heading and not a point.

The fix is a pure rename to droneForward, used in all three places. I considered pulling the forward-angle Atan2 out of the loops into its own value, or caching the drone reference instead of calling WorldManager.instance.GetDrone() three times. Both would change more than this cleanup needs, and the rename alone removes the confusion. The math, the clamp Mathf.Min(1, ...) against borderDistance, the rotation of Vector2.up, and the division of y by aspect all stay the same.

The variable is local to this method, so there is nothing to change outside it. I must catch every use, though. If one loop keeps the old name, it will not compile, which is a safe failure, not a silent one. The other cleanups in the same effort, such as renaming droneCamera.isTarget to GetAutoTarget at its call site in FightUIController, are separate. They don't touch this block.

Since behaviour must not change, a test, if there is one for the radar, should pin down icon placement. With the drone facing +Z, a friend straight ahead should land at the top of the radar. A friend at half of borderDistance should sit at half the radius, and one beyond borderDistance should sit on the rim, with y divided by aspect. The same check applies to targets and cards. The results should match what the code produces now.